The calendar controls are exposed under the names QuaroNex, QuaroNexDatePicker and QuaroNexDateRangePicker. These names do not match the Sf-prefixed naming of the rest of the library, such as SfComboBox and SfSlider. Users should be able to use SfCalendar, SfCalendarDatePicker and SfCalendarDateRangePicker everywhere: in XAML, in code, in automation class names and in styles.

The date-range picker's automation peer takes a QuaroNexDateRangePicker in its constructor. Its doc comment cref points at that type. GetClassNameCore returns nameof(QuaroNexDateRangePicker), so automation clients see "QuaroNexDateRangePicker" as the class name. The control class is being renamed to SfCalendarDateRangePicker. This peer has to follow, or it will no longer compile. Because the class name comes from nameof rather than a literal string, it must be edited to follow the rename, or it will not compile. I keep it that way instead of hard-coding the new string.

The same rename touches the sibling peers for the calendar and the date picker. It also touches the example app, which constructs the controls and registers a LibraryProvider by type. The style tests look up templates by key, so the XAML style keys probably need renaming too. Tests should check that StyleOf("SfCalendar") and the two picker styles resolve. A check that the peer's class name reads "SfCalendarDateRangePicker" would pin down what automation clients now see. Any remaining QuaroNex references elsewhere still need a search.